Instance map positions fail to load on machines whose system locale uses a comma as the decimal separator. The button and road coordinates in the instance XML are written with a dot, such as "12.5". Under those locales they parse to the wrong value or the parse throws, so instance buttons and roads end up misplaced or the instance list breaks. Parsing should give the same result whatever the locale.

In DHInstanceXmlParser, the attributes buttonX, buttonY, roadX and roadY are read with plain float.Parse(strV). That parse uses the current thread culture. A German or French locale expects a comma as the decimal separator, so "12.5" is either misread or rejected with an exception. The existing comment even says it "uses the current culture," which is the root of the bug. The data file is a fixed format written with dots, so its parsing should not depend on where the user happens to live.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and update the comment to match. I'm keeping float.Parse rather than switching to TryParse, because malformed text should still throw as it does today. Changing that behaviour is a separate decision. Integer fields like condition go through DHUtils.ParseInt, and whether that helper respects culture probably needs a separate look. A test should set the thread culture to something like de-DE, parse an element with buttonX="12.5", and assert the value is exactly 12.5. Values with a leading minus are worth checking too.